The app needs a bulk "Remove Chips" screen. On it the user scans chips one after another, and each scanned chip is taken off the Asset it is on. At the moment there is no test that fixes the data rules this relies on. The rules are: a removed chip no longer finds its Asset, the Asset's other chips still do, an Asset left with no active chip gets NOCHIPID, and every removal is marked for upload so the server learns about it.

The bulk input activity gets a REMOVE_CHIPS mode. In that mode the list holds chips rather than ItemUIDs, and each chip is handed to ChipsOnItemsManager.DeleteChipsOnItems. I want a test in this suite that fixes what that call does to the database, so the screen can rely on it. I'll reuse Seed, Open and SaveAsset. I'll create a sling with two chips, adding the second through SaveChipsOnItem, and a ladder with a single chip. Then I remove the sling's first chip and the ladder's only chip. I expect each delete to report a count of 1.

The test should pin down several results. GetBasicAssetByChipID returns null for both removed chips, but it still finds the sling through its remaining chip, so a delete must not touch sibling chips. Of the ladder's chip rows, only NOCHIPID has Status "A". That is the "asset without chips" case, and I check it through GetChipsOnItemsByItemUID filtered to active rows. The removed chip row is not dropped from the table: it stays with Status "D" and RequiresUpload set, because otherwise the next sync would never tell the server. Whether the manager already adds NOCHIPID and flags the row probably needs a look in the manager itself. If it doesn't, that is where the fix goes, not in the activity.